When I switch the generator connection between serial and GPIB in the dialog, the returned configuration can still have the old link type marked as active. Both serial and GPIB then end up set at once. The configuration should mark only the checked connection as in use, so the generator is driven over the intended link.

The getter for the generator configuration writes only the fields of the checked connection, plus the access interval, into m_generatorConfiguration. Everything else keeps whatever the last setter stored. With checkBoxSerialGenerator checked it sets CommPort and UseSerial = true. With checkBox488Generator checked it sets the secondary address and UseGPIB = true. Neither branch clears the other flag. So if the object came in with UseGPIB true and the user picks serial, both flags are true, and whatever reads the configuration probably can't tell which link is meant. The fix is for each branch to clear the other link's flag. I'll keep the stale port and address values, because the comment says non-checked fields deliberately keep their stored values, and I'll update the comment so it says the link flags are always written.

One open question is when neither box is checked. The getter then leaves both flags as they were, which I leave alone here. A test should load a config with one link enabled, check the other box, read the property, and assert exactly one flag is true. It should cover both directions.